Adding images to an existing teaching file item signals "status complete" twice when the request starts successfully: once right away and again when the callback finishes. Listeners treat each signal as a finished operation, so progress and status displays end too early or are counted wrong. The web service clients used for folder and item updates are also never released after use. On shutdown, two of the handlers are left attached. The goal is exactly one completion signal per add-images request, prompt release of service connections, and every handler cleared on shutdown.

Right now AddImageToExistingItem raises statusCompleteHandler after its if/else, no matter which branch ran. The comment there admits that AddImageToExistingItemCallback raises it again, so a request that starts successfully produces two completion events. A refused request (null or empty image list) gets one, and so does the path where starting the request throws, because control still reaches the trailing raise after the catch. Only the success path is wrong, but that is the common one.

My fix is to take the completion signal out of the shared tail and raise it only where this method ends the operation itself. In the else branch, where the image list is null or empty, nothing asynchronous starts, so the method has to signal completion. In the catch block, after ThrowAsynchExceptionOccurredEvent, the request failed to start and no callback will arrive, so the signal belongs there too. The success path leaves completion to the callback. I considered keeping the trailing raise and removing the callback's instead. That would signal completion before the images are actually added, which is the bug listeners are tripping over. So the callback keeps ownership. The counts per path end up at one each, and the refused and exception paths keep the counts they had before.

Next is the service lifetime. UpdateFolderItem and UpdateFolder call teachingFileService and never dispose it. I'll wrap those calls in using blocks. In UpdateFolder that means the whole switch, because ProcessGlobalFolderInfo runs in the same scope as the service calls. The method further down that already has a catch which rethrows gets a finally that calls Dispose, so the service is released on both success and failure. Before I do this I need to check that teachingFileService is a fresh instance created in each of these methods and not a shared field. Disposing a shared client would break the next call. This is probably a local, but I will look before wrapping. A using block also disposes when UpdateFolderItem throws. The comment says the public caller rolls back the edited fields in that case, and that behaviour does not depend on the service staying alive, so the rollback still works.

In the shutdown method, the handler fields are nulled directly to bypass the add and remove accessors. refreshFolderHandler and statusCompleteHandler are missing from that list, so subscribers to those two events stay referenced and could be invoked during teardown. I'll add both next to the others.

The events in the callback paths are probably raised on another thread. With the trailing raise gone, no extra signal can race ahead of the callback. I should also check that the callback raises statusCompleteHandler on its own error paths as well. If it does not, a started request that fails inside the callback would now produce no completion at all. That needs a look before I finish.

Tests should count statusCompleteHandler invocations for AddImageToExistingItem on three paths: an empty or null list gives one, an exception while starting gives one (after the asynch exception event), and a successful start gives zero until the callback runs and then exactly one. For the service, a fake that records Dispose should show it is disposed after UpdateFolderItem and after both the Add and Update branches of UpdateFolder, including when the call throws. A shutdown test should confirm that refreshFolderHandler and statusCompleteHandler subscribers are no longer invoked afterwards.